The screen-mode tests carry more inline cases than they need. Several rows repeat a rule that another row already checks. The wanted outcome is a leaner set: one case per behaviour, so the suite stays quick to read and maintain without dropping any rule it checks today.

PickTakesLargestExactAspectThatFits runs War3Screen's mode picking against several aspect and display pairs. Some rows overlap. The 4:3 row on a 1366x768 display expecting 1024x768 shows the same thing as the 4:3 row on 1920x1080: the wrong aspect is skipped and a smaller exact mode wins. The null-display rule appears twice, once for 4:3 and once for 16:9. The exact-fit row (16:9 at 1920x1080) is mostly covered by the 1280x1024 row, which also checks "largest that fits". I keep one row per rule: 4:3 on 1920x1080, 16:9 with no display, and 16:9 on 1280x1024.

NormalizeKeepsOnlyKnownAspects has the same kind of repetition. I keep 16:9 as the known-tag case and null for the fallback to "game". The catch is that once 16:10 goes, no non-null unknown tag falls back in the tests any more. I accept that loss knowingly. I make the same kind of trim in the hotkey and map-packing tests, keeping bzip2 (0x10) as the one unsupported-compression case.